The field definitions for tblWASActivation, and for the sibling table classes, pass bare numbers such as 4 and 1 as the field-type argument of FieldDefs.add. Nobody reading the code can tell that one marks the key column and the other marks an ordinary database column, and a wrong number would go unnoticed. I'd like these definitions to say what kind of field each one is by name, consistently across the table classes. Behaviour must stay exactly the same: same columns, same data types, same nullability and lengths. Only readability and maintainability should improve.

Right now the tblWASActivation constructor registers thirteen columns through FieldDefs.add. Each call gives a name, an SWBaseConstants data type, a field-type number, a nullable flag and sometimes a length. The field-type number is 4 for idWASActivation and 1 for all the others. From how it is used, 4 probably means "database key id" and 1 "plain database column", but nothing in the file says so. The same pattern appears in tblWASRequest, tblToAcknowledge, tblInstcode and tblHistory, so the problem is a convention rather than a one-off.

I'll replace the literals with named field-type constants on SWBaseConstants: FT_DBKEYID for the key column and FT_DATABASE for the rest. Before I do that I need to confirm these constants exist with values 4 and 1. If they differ, the swap would quietly change how the framework treats each column. I considered adding local constants in each table class, but the data types already come from SWBaseConstants. Keeping the field types in the same place means every table reads the same way. Leaving the numbers and adding comments would not stop the next table from copying a wrong value.

The rest of each call stays exactly as it is. That covers the data type, the true/false nullability (false only on the key here) and the lengths 50, 255 and 40. So the only possible behaviour change comes from the constant values. In the sibling classes I will make the same swap. tblHistory also passes a raw 133 as the data type for NextCheckLicence, which I'll replace with SWBaseConstants.DATE. That again depends on DATE actually equalling 133, which I have to check rather than assume. tblWASRequest has an idxHistory entry with a field type of 32. I still need to look at what that value means before choosing a name, and I should not fold it into FT_DATABASE by reflex.

A test should build each table object and confirm every field definition has the same field type, data type, nullability and length as before. It should cover the key column carrying the key-id type and every other column carrying the plain database type. A small assertion that FT_DBKEYID and FT_DATABASE equal the old literals would catch any drift.